In Profit And Loss, choosing the month-wise option and then opening Details View crashes once the report layouts have been downloaded with Update Reports. The month-wise data has no bill date column, but the report still tries to sort on one. Month-wise Details View should open and show the month's totals like the other views do.

BillWiseSale loads the named Crystal report and binds it to a DataView over dtInv with its sort fixed to "BillDtMDY desc". Its own comment still talks about sorting by a Date column and warns that the sort throws when the column is absent. DataFromLocal and the bill-wise and date-wise Display paths add BillDtMDY. The month-wise table probably doesn't have it, so setting DvAcl.Sort throws before the report is even shown. I'll sort only when dtInv.Columns contains BillDtMDY and otherwise bind the view unsorted. Month totals don't need a bill-date order, and this is better than adding a fake date column to the month-wise table. I'll also correct the doc comment so it names the real column and the condition.

The test goes in the existing Profit And Loss flow, after the bill-wise assertions. It answers Yes and runs downloadFormatsToolStripMenuItem_Click so the layouts exist. Then it sets comSelectOptions to index 2, which I take to be month-wise, calls detailsToolStripMenuItem_Click, and asserts that exactly one report comes out. It should confirm that the crash is gone, not check the totals.